LeaveService's two read methods, GetAsync by id and GetAllAsync, store the database result in a local variable only to return it on the next line. This is clutter that analyzers flag. The methods should return the awaited database call directly, with no change in behaviour.

In LeaveService, GetAsync(int id) awaits _leaveDatabase.GetAsync and assigns the result to a nullable Leave local before returning it. GetAllAsync does the same with a Leave[] named result. Neither local is inspected, logged or changed, so the assignment adds nothing. I want each method to return the awaited call directly. I am keeping async/await and ConfigureAwait(false) rather than returning the database Task straight through, because that keeps the shape of the method and its exception behaviour unchanged. The signatures and the nullability of the single-item lookup stay the same.

The same cleanup is going into other services and controllers. Examples are UserService.GetAsync, which returns SingleOrDefault directly, and a StopAsync that now returns Task.CompletedTask, so LeaveService is one file in that sweep. No callers need to change. Existing tests should still pass. A test could confirm that GetAsync returns null for an id that does not exist, and that GetAllAsync passes the database array through unchanged.